Tests that drive a save or open file dialog cannot reliably type the target path. The helper looks for the file-name box by one specific control name, which does not match the actual dialog, so end-to-end save tests, such as saving edited stations or interpolated output and reading them back, cannot target the file they mean to check. The helper should fill in whatever path the test asks for.

The file-dialog answering helper walks every control in a form whose type name contains "FileDialog" or whose name is "DialogForm". It sets the path only on a ComboBox named "fileNameComboBox" or on a control whose type is called "FileNameComboBox". After that it clicks a button whose DialogResult is None and whose text holds Save, Open, 保存 or 打开. If the real dialog names its file-name box some other way, the path is never entered. The new tests that save via the ok tool and read the file back, like the one checking an edited 温度 and 气压 round-trip, depend on this step.

Matching by name is brittle, so I want to match on structure. I'll treat any plain ComboBox (exact type, not a subclass) that is not a DropDownList as the place to type. That is the editable box. A file-type filter is probably a DropDownList and gets skipped. If more than one editable combo exists, they all get the path, which should be harmless. The tests should pin down that the file lands at the requested path.